The file download queue does not run the completion callback a caller passes for each file. A worker applies the callback it was started with to every file it takes from the queue, so files queued later either get another caller's callback or lose their own. The full-package downloads after the update stage need their own per-file unpack and MD5 check, and a stopped download run should stop reporting progress.

Right now AddDownloadFile builds the FileDownInfo but gives its onComplete to Task.Run as an argument to Run. Run then invokes that one delegate for every info it dequeues. The queue is drained by whichever worker is running, and mRunning is set under the lock, so a later AddDownloadFile probably just enqueues. Its callback then never fires, and the first caller's callback fires for files that are not its own. That breaks the plan for StartDownloadingFullPackageFiles, which queues one file per list entry that is not on disk with its MD5, each with a closure that unpacks the zip, deletes it and compares the MD5 with that entry's MD5. The cleanest fix is to store the callback on the file itself, as an OnComplete property on FileDownInfo, and have Run call info.OnComplete. Keeping a separate dictionary keyed by path would only duplicate what the info object already carries.

While I'm here, Run already checks version == mVersion before firing OnDownloadComplete. OnProgressReport has no such check, so a worker left over after StopAllDownload (which probably bumps mVersion) could still push progress to the handlers the stage subscribed. I'll put the same version check on the progress report. A test should queue several files with different callbacks while a worker is busy and check that each callback gets its own file. An end-to-end check is that leaving the update stage really brings down and unpacks the full packages.